The colour variables in the event list and the event image view have misleading names. In both places, the brush or colour called "negative" is the one used for positive events, and the one called "positive" is used for negative events. The colour for empty pixels is called black, but it is actually white. The on-screen colours are correct and should stay exactly as they are. The names should match what each colour draws, so that anyone reading or adjusting the palette is not led to recolour the wrong polarity.

When the event text list is built, two brushes are created: negColor is (30,37,52) and posColor is (64,126,200). Each Run is then coloured with posColor when ee.p == 0, which the comment labels "N", and with negColor otherwise ("P"). The bitmap view has the same inversion. sdcColorNeg is the dark (30,37,52) colour but is painted for ATTR_POSITIVE, and sdcColorPos is the blue one but is painted for ATTR_NEGATIVE. Separately, sdcColorBlack is built from ARGB (255,255,255,255), which is white, and is painted for ATTR_NONE. The rendered output is fine. Only the names lie, and the next person who wants to change the "negative" colour would change the positive one.

I could fix this by swapping only the usage sites, or only the RGB values. Either way, one half stays wrong or the visible palette changes. Instead I swap which RGB value each name holds and also swap the uses, so the pixels stay identical. After that, posColor and sdcColorPos are the dark (30,37,52), negColor and sdcColorNeg are the blue (64,126,200), p == 0 gets negColor, and ATTR_POSITIVE and ATTR_NEGATIVE get the colour with the matching name. The text list and the bitmap now agree in naming: positive is dark and negative is blue in both, as they already were visually. Renaming sdcColorBlack to sdcColorWhite is a local rename with a single use in the ATTR_NONE branch.

These are all locals, so nothing outside these two methods depends on the names. The trailing comments on the two bitmap colours ("has_event=1" and "has_event=0") move along with the RGB values. I am not confident what has_event refers to, so those comments probably deserve a separate look rather than a guess from me here. The ATTR_SELECTED check still comes before the polarity checks, and the red colour is untouched, so selected pixels keep their priority.

Since behaviour must not change, the check should pin down the visible results. A p == 0 event in the list is drawn in (64,126,200) and labelled "N". Any other p is drawn in (30,37,52) and labelled "P". In the bitmap, ATTR_NONE pixels are (255,255,255), ATTR_POSITIVE pixels are (30,37,52), ATTR_NEGATIVE pixels are (64,126,200), and selected pixels are red. A before-and-after screenshot or pixel comparison of the same data should be identical.